Browsing schema objects in the visual query builder reads the catalog and path out of the connection info string. Today it splits that string on the general comma resource, which is probably not how the connection info is delimited. Values can then come out wrong, for example when a path contains a comma, so the schema list fails or shows the wrong objects.

GetSchemaObjects splits connectionInfo with Resources.Comma.ToCharArray() into connArray, then fills strCatalog and strPath from the parts. The comma is a general-purpose string, not the connection info format's own delimiter. I'll give that format a dedicated resource, ConnectionInfoSplitter, so its separator is defined in one place and can differ from the comma. Because the code calls ToCharArray, every character of the splitter acts as a separate separator, so the resource value should probably be a single character, or characters that never appear inside values. I still need to check the resx entry and whoever builds connectionInfo, so both sides use the same separator.

The file imports several namespaces that probably also define Resources and TreeView. I'll add using aliases that tie Resources to Elvizo.IXNEDEX.VisualQueryBuilder.Properties.Resources and TreeView to System.Windows.Forms.TreeView, so references compile without ambiguity. A test should build connection info with the new separator, including a path that contains a comma, and check that catalog and path come out intact.